The position property on FlightLogger is misspelled as "CurrentPositonData". Anyone binding to it or reading it has to copy the typo, and the view model even carries a comment warning about it. The property should be spelled correctly so the public name reads properly.

FlightLogger exposes the latest position sample through CurrentPositonData, backed by currentPositonData. The setter goes through Set, which probably raises property-changed with the property's name. The data-received handler assigns it for both the PositionData and PullPositionData requests. The view model listens for change notifications and matches the name as a string literal, "CurrentPositonData". It then reads FlightLogger.Instance.CurrentPositonData by reflection over the PositionData fields. So a rename is not purely mechanical. If I rename the property but leave the string case alone, the sim data page silently stops refreshing, and the compiler does not catch it.

I rename the field and the property, then update the two assignments in the handler. In the view model I update both the case label and the direct access, and I drop the outdated note about the misspelling. Using nameof for the case label would guard against future drift, but I keep the existing string style and just fix the spelling. I still need to search the rest of the project for other references, including XAML bindings. A test should raise a position update and confirm the view model sees the "CurrentPositionData" notification and rebuilds its rows while the sim data view is visible.